The interop record for file state has a field with an unclear name, xxxnConflictRev, and its comment says the name "must stay" while also calling a rename harmless. That is contradictory. The field should carry a plain name, and the comment should explain why it still has to exist.

The TDateTime doc comment is also unclear about who can set its fields, and it should say this plainly.

Two property getters name a local oLoadStream even though it is just the changeset's stream. The name should match what it holds.

The struct that holds nState, strLockedBy and strMIMEType has a uint named xxxnConflictRev. Its comment says the name has to stay in C#, but then says renaming is harmless because the marshaller works by position. Only the second point is true. What actually matters is the field's position, since dropping it would shift strMIMEType. So I am renaming it to nConflictRev and rewriting the comment to say the field isn't read here but still has to stay where it is. Its type and its place between strLockedBy and strMIMEType do not change, so the layout passed to the native side stays the same. I should still search the assembly for any other references to the old name.

In TDateTime, "only the DateTime constructor below can set them from outside the assembly" reads oddly. I am rephrasing it to say that only this assembly can set the fields, by way of that constructor.

The two connection getters that use oLoadStream get the local renamed to oStream. Nothing here changes behaviour, so a test only needs to show that marshalling a file-state record still fills strMIMEType correctly.